The step definitions set the property-grid category for each property, and for the advanced group inside repeating rows, in inconsistent ways. Some call `cP()` and `cs()`, whose names don't say which category they mean. Others call `AdvancedOptionsCategoryName()` and `BasicLogicCategoryName()` for what appear to be the same two categories. Reading a step, you can't tell whether a property sits under "Advanced Options" or "Basic Logic", and nothing keeps the steps aligned. Every step should get these two category names from one clearly named source, and each property should stay in the category it shows under today.

Right now the Seize step in App.Reservations builds its properties and sets each `CategoryName` through `global::Localization.ResourceStrings.cP()` or `cs()`. `cP()` is used for OwnerType, OwnerObject, SeizedResourcesFilterType, UseStrictListReferencing, SeizeConstraintLogic and ImmediatelyTrySeize. It is also used for both `Name` and `Description` of the collapsed advanced `PropertyGroup` that each ResourceSeizes row gets. `cs()` is used for ResourceSeizes and MustSimultaneouslySeize. UnReserve and Move use the same two calls, and UnPark uses `cP()`. The Release step does the same job with `AdvancedOptionsCategoryName()` and `BasicLogicCategoryName()`. From how they are used, `cP()` is probably the advanced-options text and `cs()` the basic-logic text. The names alone don't say so.

The cause is plain naming drift. Two accessors that probably return the same localized category strings exist under different names, and the short ones are unclear. A step can only stay in line with its neighbours if a reader already knows that `cP()` means "Advanced Options". I want one accessor per category, named after the category: `CategoryName_AdvancedOptions` and `CategoryName_BasicLogic` on `ResourceStrings`. Every step should call those. They are properties, not methods, which fits a fixed category label.

I could keep `AdvancedOptionsCategoryName()` and `BasicLogicCategoryName()` as the canonical pair, since Release already uses them, and point the `cP()`/`cs()` callers at them. I prefer one new `CategoryName_` prefix because it groups the category labels together on `ResourceStrings`. Release would need no edit under that option, so moving it costs one step more than moving the others. I am also not adding a constant or local helper in each step. That would bring back the per-file duplication this is meant to remove.

The main risk is that the grid groups properties by the category string. If a new property returned text even slightly different from what `cP()` or `cs()` returns, properties would move into a new category. The advanced row group would also get a different heading. So each new property has to return exactly the text of the accessor it replaces, per culture. This change does not touch stored data. Defaults such as `OwnerType.Object`, `BooleanType.False`/`True` and `ResourcesFilterType.None` stay enum names, and the comment about the enum name being the stored default remains true. Only display metadata changes.

`ResourceStrings` needs the two new properties. Every step that calls `cP()`, `cs()`, `AdvancedOptionsCategoryName()` or `BasicLogicCategoryName()` has to move to them: Seize, Release, UnPark, UnReserve, Move, and probably others. Once nothing calls the old accessors, I can decide whether to remove them. That still needs a search across the solution, since something outside the steps may use them.

A test should build each affected step and check the category of every property. The Seize step's OwnerType, OwnerObject, SeizedResourcesFilterType, UseStrictListReferencing, SeizeConstraintLogic and ImmediatelyTrySeize should report `CategoryName_AdvancedOptions`. ResourceSeizes and MustSimultaneouslySeize should report `CategoryName_BasicLogic`. The advanced row group's `Name` and `Description` should both equal the advanced text, with `InitiallyExpanded` false. The test should also check that the same kind of property, such as OwnerType, gets the same category in Seize, Release, UnReserve and Move. A per-culture check that the new properties return the same text as the old accessors would catch any category moving.